On the Cash Register, when "Print Receipt in Duplicate" is checked, the printed duplicate does not name the tender taken, while the previewed receipt does (for example "Paid by Check # 777. Thank you."). The printed copy should match the preview, including the check number.

PrintInvoice takes only the invoice number, a Paid flag and the Tendered amount. It builds a CReport, sets InvoiceNumber, Paid and Tendered, and calls GetReport. Nothing about the payment method or check number reaches the report. The duplicate-print path in the register code calls it with InvoiceId, True and the paid amount, so the printed receipt cannot say how the customer paid. The preview probably takes that text from elsewhere.

I am adding two optional string parameters, PaymentCode and CheckNumber, both defaulting to empty, and copying them onto the report. Making them optional leaves every other caller of PrintInvoice compiling and behaving as before. The register call passes PmtCode and EnCheckNumber.Text. CReport needs matching properties, and I still need to check that GetReport writes the tender line from them and handles an empty code sensibly. A test should take a check payment with the duplicate box checked and assert that the printed text contains "Paid by Check # 777. Thank you."